Host commands that work from the root objects, such as show, click and send, miss any active root object whose tag is not on a hard-coded list. Every active root, scene or persistent, should be found whatever its tag, so adding a new tag cannot silently hide objects.

Right now Roots() walks a fixed Tags array ("Untagged", "Player", "MainCamera", "Enemy" and so on) and calls GameObject.FindGameObjectsWithTag for each tag. It keeps the objects whose transform.parent is null. The comment claims these tags cover every object, but that only holds as long as someone keeps the list in sync with the scenes and prefabs. It also asks the tag index for something the engine already knows directly, namely the set of root objects. Building one list per tag is indirect as well, and any tag added later is simply missed.

I'll ask the engine for its roots instead, through Engine.Roots(). I keep only the ones that are activeInHierarchy, which matches the "active root objects" this method is supposed to return, and I delete the Tags array. Engine.Roots() probably covers both scene and persistent objects, but I still need to check that. A test should drive show and click on the menu and in-game canvases and confirm every active root is reached, including ones tagged with anything outside the old list.